Other parts of the scheduler and its callers refer to record patterns as None, Assemblies and Parts, but the record-pattern enum only knows WorkOrder, Assembly and Part. The data-source generator should accept and use those names. The numeric values and behaviour must stay exactly as they are: the default stays the work-order layout, and assemblies and parts still produce their own layouts.

Right now the generator builds a default DataDefinition with RecordPattern set to WorkOrder. It then branches three ways: WorkOrder goes to GenerateWorkOrderDataSource, Assembly breaks the work orders into assemblies, and Part breaks them into parts. The other spelling, None/Assemblies/Parts, has no home in DataDefinitionRecordPattern. So I add those as aliases set equal to the existing members (None = WorkOrder, Assemblies = Assembly, Parts = Part) and switch this file to the new names. I don't renumber or rename anything, because stored integers and code that still says WorkOrder or Assembly must keep working. Since the aliases share values, the comparisons behave exactly as before. The same approach covers the other enums that gain alias names.

One catch is that ToString on a value that has two names is ambiguous in .NET. Anything that writes the pattern out by name needs a look. Parsing either name is fine. Tests should check that a fresh definition still takes the work-order path and that Assemblies and Parts still reach their generators. They should also check that each alias equals the value of its original member.